The Repeate action, which restores the previous round's bets on all sixteen card spots, carries its own long copy of the chip-restoring logic. It reads every saved chip value twice, once for the label and once for the stored amount. This duplicates the restore logic that the controller already has elsewhere, so the copies can drift apart and any fix has to be made in several places. Repeat should restore the old bets through the same shared path, with the visible result unchanged: the same labels, amounts and ticket price as today.

Today `Repeate` sets each of the sixteen chip labels, from `sj_chip_text` through `ha_chip_text`, to the matching `PlayerPrefs` integer such as `sj_chip_point`. It sets `ticketpriceText` from the saved `total` and assigns the `total` field. Then it reads the same sixteen keys again into the `*_chip_point` fields. After that it goes through the labels with checks like `int.Parse(sj_chip_text.text) > 0`. The method works, but every spot is spelled out twice and the same restore sequence is probably needed elsewhere.

I want `Repeate` to call `SetOldChipPoint()` in place of the two inline blocks. That keeps one definition of how the saved bets are brought back, so the key names and the label/field pairing live in one place. I would rather not add yet another private helper or loop over a table of keys. The controller already uses this name for the job, and a key table would be a larger restructuring than this clean-up needs.

The part I must check is what `SetOldChipPoint` actually covers. The later `int.Parse` checks in `Repeate` read the label text, so the helper has to fill all sixteen labels before it returns, not just the integer fields. The old code also assigned `total` from `PlayerPrefs`, and I am dropping that line. `ticketpriceText` is still set from the saved total in `Repeate`, but the `total` field is no longer set here. So I need to confirm the helper sets `total`, or that nothing later in `Repeate` relies on it. If it doesn't, I should keep that one assignment. I also need to check that the helper doesn't touch anything the inline code left alone, such as clearing the stored values, which would change what Repeate does.

A test should call `Repeate` after seeding `PlayerPrefs` with distinct non-zero values for each of the sixteen chip keys and for `total`. It should then assert that each label and each `*_chip_point` field matches its own key, with no crossed pairs. It should also check that `ticketpriceText` and `total` equal the saved total. A second case with some keys at zero should confirm that the branches guarded by the `> 0` label checks still behave as before.